One server-answer test currently mixes the maintenance popup, whose OK button quits the game so no screen follows, with the update, restart and bad-request popups, which each lead to a further screen. Its name and assertions are tied to this mix, and every check depends on where each case sits in the list. The test should cover only the update, restart and bad-request answers, each opening its popup and going to the right place, and its name should match. Maintenance should not be asserted here; whether it has its own coverage still needs a look.

The test starts the server and makes a fresh data folder with a new account. It then runs four cases from a string array. For each case it sets an environment variable, plays TO_LOBBY followed by "screen", "tap btnOk", "wait 2" and "screen", and clears the variable again. The checks after the loop are tied to array positions. Position 0 is maintenance: "The server is under maintenance." must appear, and splitting the output on "== screen" must leave a single part after the first. Position 1 is update, which shows @AD_0253, and a check inside the loop looks for the store OpenURL line in host.log when i == 1. Position 2 is the kick, which shows @AD_0256 and reaches UI_001_Splash after UI_004_Lobby. Position 3 is the bad request, which shows @AD_0255 and ends on UI_003_Title before the last screen dump.

The maintenance case is the odd one out. It is the only case whose OK quits, so it needs its own special check on the screen count, while the other three all check where the game goes next. Removing it from this test keeps the test to one kind of behaviour, and the name, which now lists "MaintenanceQuits", has to lose that part.

I could keep the maintenance entry and only drop its asserts, but then the loop would still run a quitting session for no reason, and the index checks would stay offset for nothing. Dropping it from the array is cleaner. The cost is that every index moves down by one. The host.log check must become i == 0 so it still runs right after the update case. The @AD_0256 and splash checks move to outputs[1], including the IndexOf("UI_004_Lobby") substring, and the @AD_0255 and title checks move to outputs[2]. The host.log check reads the whole file with Contains. Update now runs first in the loop and still gets its own check straight after its run, so that check keeps working.

After the change the test should still pin down three things. Update shows @AD_0253 and logs an OpenURL to the store page under GameServer.Server.BaseUrl. Kick shows @AD_0256 and reaches the splash scene after the lobby. The bad request shows @AD_0255 and the last scene before the final screen dump is the title. The quit behaviour of maintenance is no longer asserted here, so I should probably check whether another test covers it.